Three weekday-scheduling loops in UnityHelper cast `index` to int before shifting it against the config's `week` bitmask. `index` is already an int, so the cast is redundant noise. It should go, and behaviour must stay exactly the same.

In each of the three loops, `index` is declared as `int index = i % 7`. It is then shifted with `1 << (int)index` and masked against `moduleConfig.week` or `config.week`. The cast does nothing, because `index` is already an int. It only makes a reader wonder whether some other type is involved, and the same pattern sits in three places. I'm dropping the cast in all three. I'm leaving `(int)now` and `(int)DateTimeCommon.DayOfWeek` alone, since those probably convert enums and are still needed.

Operator precedence doesn't change. Shift still binds tighter than `&`, so the expression still means `(1 << index) & week`. Because `index` stays within 0–6, the shift range is untouched. Nothing else needs to change. A test should confirm that `addNum` still comes out the same for a few week masks, for example single-day masks and a mask that wraps past Sunday.